Across the renderer, exception throws build their message in a throwaway local and then throw it, and some arithmetic carries redundant casts. This is noise that makes the code harder to read. The code should be tidied to direct forms with identical behaviour and messages.

In this file, the height check stores a "height: " plus i2 message in a local called message just to pass it to IllegalStateException on the next line. The overlap ratio wraps an already-float division in a second (float) cast. Neither adds meaning. Other renderer files follow the same local-then-throw pattern, so I'm cleaning them together for consistency. Inlining the StringBuilder expression into the constructor keeps the exact text and exception type. I'm not switching to string interpolation, because that could change how values like floats or objects are formatted compared to java.lang.StringBuilder.append.

On the ratio, casting overlap and i2 to float before dividing gives a float already, so the outer cast is a no-op. The result stays relative to i2, and i2 must still be non-zero. A test should pin the IllegalStateException message for i2 <= 0 and a few ratio values, including 1.0 for a short element in a tall line.